The test driver drives the HESA export screen in two places: the person submission check and the grade submission check. Each sets the same form fields by hand: an option radio, the HESA format radio, year "25", the target file, and then the create event. The grade check also sits in its own separate partial module block at the end of the file, away from the other submission check. I want the two checks to share one way of driving the export, and to sit together, so that a later change to the export form only has to be made once.

Today PrepareSubmission and PrepareGradeSubmission each call Open("frmHESAExport", ...) with a near-identical lambda. The lambda checks a record-type option, checks optHESA, sets txtYEAR to "25", sets txtCREATE_FILE to the file path, and then calls CreateEvent. The only difference between the two is the option member: optPERSON in one, optGRADE in the other. PrepareGradeSubmission also lives in a second "Partial Module Driver" block with its own summary comment on the module. That separates it from PrepareSubmission, which it clearly belongs beside.

I'll pull the shared form-driving into a private helper, Submission. It takes the option member's name and the output file, and does exactly what the two lambdas do now, with the option name as a parameter. Both checks then call it. I'll move PrepareGradeSubmission up next to PrepareSubmission and turn its summary into a method doc comment. Then I'll remove the trailing partial block so the file closes on the existing End Module after AddNodes.

I considered having the helper also read the file and report the result. I'm rejecting that, because the two checks report differently. The person check reports a "line" result from the first 23 characters of the first line. The grade check reports "lines", all lines joined with "|". The grade check also has to run its cleanup delete between the export and reading the file, so the sequencing has to stay with the caller. Passing a string member name matches how Member is already used, so there's no reason to invent an enum.

The ordering must be preserved exactly. In the grade check, the setup inserts run before the export and the cleanup delete runs after it but before the file read. In the person check, the STAFFID update still precedes the export. Both checks should keep the same file names in the temp path. The helper hardcodes year "25" and optHESA, which is fine while both callers want that. If a future check needs another year or format, it can become a parameter then rather than now. I should also confirm nothing else in the project relies on the second partial block's position; since it's the same partial module, merging it probably changes nothing beyond layout.

No new behaviour needs testing here. The existing expected results for the "line" and "lines" outputs should stay identical. That is the check that the refactor kept both submissions driving the form as before. If either result drifts, the helper is setting something differently.